Adventure scripts have no way to start the MAX mode gauge. Writers need a script line that names a flag and a mode number, runs MAX mode until it ends, and stores the chosen level (starting at 1, or 0 when the player passes) in that flag, so later script lines can branch on it.

The command switch in AdvEngineMain sends each script word to a coroutine or a UI overlay. For example, "movie" and "gameover" call Create on their UI and then wait with WaitWhile on isRun. Any word it doesn't know goes to the default branch, which only logs "unknown script command", so a MAX mode line does nothing. I'll add a "maxmode" case that takes a flag name and an int mode id. It calls a small coroutine that creates uiMaxMode with the id, waits while it runs, and then writes GetResultLevel into dbSavedata through SetFlag.

I'm writing the flag inside the coroutine rather than putting this inline like "movie". The level is only known after the overlay closes, and it has to be stored before the next script line runs. The uiMaxMode Create, isRun and GetResultLevel API is probably new and still needs checking. The mode id uses int.Parse, so a line missing its arguments or with a bad number will throw. Tests should check that the script waits for the overlay to close, that the flag gets the level the player confirmed (or 0 when they pass), and that the overlay is gone when the script ends.